The entity classes in DataAccess.Entity raise change notifications from every property setter through a helper whose name, __n07f2e0d28ba9804aacadc75f, is an unreadable hex-like string. Nobody reading a setter can tell what the call does without looking it up, and anyone writing a new entity or overriding the behaviour in a derived class has to copy an opaque identifier. The helper should have a conventional, self-describing name across all entity classes. Change-notification behaviour must stay exactly as it is today: same properties, same property names passed, and same conditions for raising.

Every setter in this entity follows the same shape. It compares the incoming value with the backing field, assigns the field only if they differ, and then calls __n07f2e0d28ba9804aacadc75f with a member of fnw, such as fnw.Id, fnw.Valor or fnw.DataEHoraAtualizacao. The comparisons vary by type: plain != for Id, IdEmpresa, IdAnoAgricola, IdOrigem and the booleans; object.Equals for TimeStamp; DateTime.Equals for the dates; decimal.Equals for Valor; and string.Equals for NumeroDocumento and Origem. Historico is the exception. It compares value != historico and then stores value.LimitLength(150). fnw probably holds the property-name constants that subscribers receive.

The problem is only the name of the notifying method. It says nothing about its purpose, so each of the thirteen setters here reads as a call into something unexplained. The same name appears in the other entity classes that change alongside this one. Those cover accounting entries, orders and livestock movements, with properties like IdCliente, NumeroDoPedido, IdTipoDeMovimento and IdPesagemVacinacao, so the cost of the name repeats throughout the data-access layer. The setters already behave like a standard INotifyPropertyChanged raise helper, so OnPropertyChanged is the obvious name. It is the conventional .NET one, and the one a reader expects.

I am considering alternatives the code itself suggests. I could keep the old method and add an OnPropertyChanged wrapper that forwards to it. That leaves the unreadable name alive and doubles the surface, so a straight rename is better. I could also switch the setters to [CallerMemberName] or nameof and drop the fnw argument. That would alter the strings passed to subscribers unless I verify every fnw member matches its property name exactly, which widens the scope. I am keeping fnw.X as the argument so the names raised are untouched. The formatting differences between files stay as they are, for example the spaced style with StringComparison.Ordinal in one of them. I only replace the method name in each call.

For edge cases, the guard conditions must stay byte-for-byte identical, because they decide whether an event fires at all. That includes the Nullable.Equals checks in the sibling files and the Historico path with its LimitLength(150) truncation. I am not touching any comparison, assignment or argument, only the method name.

The rename has to reach the method's definition, not just its callers. It probably lives in a shared base class for these entities, or it may be declared per class; I still need to check which. If any entity overrides it, or any code outside DataAccess.Entity calls or reflects on the old name, those references must move too. Otherwise the build breaks, or a lookup by name quietly stops finding it. If OnPropertyChanged already exists somewhere in the hierarchy with a compatible signature, I need to make sure I am not creating an ambiguous overload or hiding a member. I will search the whole solution for the old identifier before and after.

A test should pin down the observable contract. Setting a property to a different value raises PropertyChanged exactly once, with the name from the matching fnw member. Setting it to an equal value raises nothing. The test should cover at least one property per comparison style, including a nullable one and Historico. It should also check that after the rename no member named __n07f2e0d28ba9804aacadc75f remains on the entity types.